When a job is saved or updated, the JobFiles row's FileName is taken as the text after the last backslash in the job's file path. On a platform whose paths use forward slashes, there is no backslash, so the whole path ends up stored as FileName. FileName should hold only the file's name on whatever platform the batch library runs on, both when a job is created and when it is updated, so the two stay consistent.

Right now the create path splits source.FilePathLocation on '\\' and stores filePath.Last() as @FileName. The update path does the same. That only works for Windows-style paths. The new test setup runs on a Unix-like host: it starts /usr/bin/python3 and builds paths under Path.GetTempPath(). There, a job path like ".../in/orders.csv" has no backslash, so FileName becomes the full path. Anything that relies on FileName being just "orders.csv" then sees the wrong value. I could split on both separators by hand, but System.IO.Path.GetFileName already knows the current platform's separators, and on Windows it also handles '/' and the drive colon. So I use it in both places rather than write my own rule, and I drop the now-unused filePath array.

The edge cases mostly stay the same. A path ending in a separator still gives an empty FileName, and a bare name is still stored whole. On Unix, though, a backslash path is no longer split, because '\\' is not a separator there. The create comment is reworded to say "on this platform" so that is not hidden. The insert and the UPDATE should both be reworded together so they keep agreeing. A test should save a job with a forward-slash path on the test host and check that the stored FileName is only the file name, for both create and update. The end-to-end service test also exercises this path.